The updater has two problems. If a zip entry is stored under an absolute path, the file is written outside the install directory. And if resolving or applying the package fails, the temporary zip stays behind. Rooted entries should land inside the install directory, and the temp zip should be removed even on failure.

When the updater maps an entry name to a target path, it only strips the directory part when the name contains "..". It then combines the name with InstallDir. Path.Combine drops the first argument when the second is rooted, so an entry named with a full path gets written wherever that path points. I want the same treatment for rooted names: if Path.IsPathRooted(name) is true, keep only Path.GetFileName(name). The test adds an entry named after _root plus "rooted.txt". It asserts that the file appears directly under _inst with content "r" and that nothing is written at the original rooted location.

Separately, CleanupTempZip only runs after ResolvePackage and ApplyPackage succeed, so a throw leaves the temp zip on disk. I'll wrap those two steps in try/finally so cleanup always runs. WriteOkMarker stays after the finally and should still be reached only on success. The exception still propagates to whatever handles it above, which I still need to check.